If an update function passed to the annotation state dispatcher throws, the dispatcher wedges. The operation's task is never completed, so the dispatcher stays in its pending state for good and every later dispatch waits on a result that never arrives. Annotation editing then silently stops working. A failed or cancelled update should leave the state it started from in place. The dispatcher should return to idle, or the next queued update should receive that state, and the caller of the failed dispatch should still see the exception. Completing an operation should also not overwrite a newer dispatch that starts concurrently.

Today each dispatch creates a TaskCompletionSource, and the dispatcher's `current` field becomes Pending with that task. The update closure calls `fn.Invoke(state)` with the predecessor's result and binds the resulting async into CompleteOperation. CompleteOperation checks whether `current` is still Pending on this operation's task. If it is, it writes Idle with the new state back to `current` with a plain assignment. Only the success path ever settles the operation, so nothing settles it when the update fails.

There are two failure routes. `fn.Invoke(state)` runs eagerly when the closure is invoked, so a function that throws synchronously throws before any async exists. A function that returns an async which later faults skips CompleteOperation entirely. Either way `currentTaskSource` is never completed. Later dispatches chain on that task, and `current` stays Pending on it forever. Separately, CompleteOperation reads `current`, compares, and then assigns. A dispatch starting on another thread between the read and the write has its fresh Pending clobbered by Idle.

My plan is to move the call to `fn` inside the async by binding it from `Return(state)`, so a throw becomes a faulted async like any other failure. I wrap the whole bind-and-complete in a TryFinally whose compensation captures the dispatcher, the task source and the starting state. The finally runs on success too, so it must do nothing once the task has already been completed. It checks `Task.IsCompleted` first. If the task is unfinished, it swaps `current` from this Pending to Idle with the starting state, but only if `current` is still this operation's Pending. Then it calls SetResult with the starting state so the next chained update receives it. I prefer a finally over try-with, because try-with would swallow the exception. The caller of the failed dispatch still needs to see the failure. A finally completes the task with the last good state and lets the exception propagate. F# async TryFinally probably also runs its compensation on cancellation, which covers the cancelled case.

Both places that move `current` back to Idle should use `Interlocked.CompareExchange` against the Pending instance that was read. If another dispatch has replaced it in the meantime, the swap fails and that newer Pending survives. This needs `System.Threading`. The compensation acts only when the task is not completed, so it does not race with CompleteOperation's own transition for the same operation.

A test should dispatch a function that throws and confirm the returned task faults. It should then dispatch a second function and confirm that it actually runs and completes within a timeout, and that the dispatcher ends up idle. That pins down that the failure no longer wedges the chain, while the error still reaches the first caller.